This waveform application file still imports the Elmerex AEF framework, UltSimulation, UlteraForms and WPF media namespaces. So the ApplicationWaveForm code cannot build or be unit-tested without the host framework. The views should build and be testable on their own.

At the top, this file imports a long list of namespaces: UltSimulation, UlteraForms, several Elmerex.AEF namespaces (Core, Model, Controller, Resources, Debug, Target_Settings) and System.Windows.Media. Each one ties the ApplicationWaveForm project to assemblies that a plain test project does not reference. I want the views to be created in an xUnit project and checked there, for example Scope's lock icon drawn from the embedded resources and the amplitude/time rows. So the file may depend only on WinForms and System.Drawing. I keep System.Windows.Forms, System.Drawing, System.Drawing.Imaging and the PointF alias to System.Drawing.PointF.

Removing the imports only works if nothing in this file still names a type from those namespaces. I need to check every identifier that resolved through them and point it at a local type instead. This is probably the same approach other files take by calling the host through AppMngWrapper. Dropping System.Windows.Media also ends any clash between its Color and brush names and the System.Drawing ones. The tests should confirm that the views build and behave correctly without the framework assemblies loaded.